The hot deal panel has two faults. If the user's hot deal weapon index is missing from the Arms table, the panel throws while building its title. If it stays up, the stat list shows stale text because only the first slot gets cleared. The panel should close cleanly when the weapon is unknown, and every stat slot should be wiped before new values are drawn.

In SetData, nowWeaponIdx comes from Global.Data.User.HotDeal.Weapon, and SetTitle runs next. SetTitle indexes Reader.Arms[nowWeaponIdx] directly to get the Grade. SetDetailInfo does check ContainsKey, but it runs after SetTitle, so an unknown index throws first and that check never helps. I'll do the guard once in SetData, right after reading the index and before SetTitle. If Arms lacks the key, I call EndPanel and return, because a hot deal for a weapon we can't describe shouldn't be shown at all. The alternative is sprinkling ContainsKey into SetTitle, SetIcon and the rest, which spreads the check around for no gain. SetTitle's comment should then say the caller has already validated the index. The existing check in SetDetailInfo becomes redundant, but I'll leave it.

The stat-clearing loop runs sindex from 0 while sindex < go.childCount, but it looks up go.Find(tag.ToString()) with tag fixed at 1. So it clears slot "1" again and again. I'll look up (sindex + 1) instead, which covers slots "1" through childCount. That assumes the children are named consecutively from "1". A missing name would make Find return null, and that's probably worth a check. Tests should cover two cases. An unknown weapon index should close the panel without an exception. After showing a weapon with many stats and then one with fewer, no old text should remain in the higher slots.